The test helpers can set up only one kind of extra room. The living room in slot 2 is hard-wired in `SecondLivingRoom`: the room name and the purpose picked at its warning sign are all fixed. Because of that, there is no way to test a room built below ground and made a mine, or a woodworking room. We want tests that show a mine dug under the house sends the worker down its ladder to mine ore and store it in the mine's chest. We also want a test that shows a log rack and a wood bench make a woodworking room usable and open the wooden shop.

`SecondLivingRoom` runs the whole flow in one piece. It gives coins twice with the Keypad1 cheat, enters build mode, clicks the `BuildRoom` slot at index 2 and applies the construction UI. It then finds "Room2" by name, waits until it is built, clicks its warning sign and steps once so the sign takes the release. On the `RoomTypeUI` it calls `SetRoomCustomType(0)`, `SetTempRoomType(0)` and `Apply`. Last, it opens the furniture shop through the first `RoomTypeChoiceScript` and buys the bed, table and chair. Up to the furniture shop, only the slot, the name and the two purpose indices tie it to a living room. The purchases belong to the living room in particular.

So I will split the helper. The common part becomes a `Room(slot, name, row, choice)` that stops once the furniture shop is open and returns the room. `SecondLivingRoom` then calls `Room(2, "Room2", 0, 0)` and keeps its own purchases, so existing tests that depend on it should act as before. I pass the name explicitly rather than building it from the slot number. That is because I am not sure that room names always follow slot indices, and stating it keeps each test honest. I also keep row and choice as plain integers matching the panel, because that is what the UI methods take. I could have added one helper per room type, but that would copy the build-and-sign sequence each time.

A few edge cases need care. The slot under the house is slot 4, and row 1 below ground is mine or storage, so mine is choice 0. Above ground, row 1 choice 1 is probably woodworking. Both of these need checking against the purpose panel's layout. The 200 coins from the two cheats have to cover the room and its furniture. The woodworking test checks the coin total after the bench (200 − 100 − 10 − 10) to confirm the bench was placed and paid for.

The mine test should pin down that the room is at floor −1 with type `MINE` and becomes functional after the mine and chest are bought and both panels are closed. Clicking Arthur and then the `MINE` furniture should lead to ore appearing within the wait. Arthur should end up on floor −1, which shows he went down the ladder. No exceptions should be logged.